The biology tests get their scene-field reflection helper from a static `Field<T>` on `LifeProcessesTests`, so other biology test files depend on that one test class. The grade 6 and 7 tests already have an equivalent reader of their own. There should be one shared reader that every test suite uses.

Right now `LifeProcessesTests` carries an internal static `Field<T>(string name)`. It reads a field of `Driver.Simulation()` through reflection, covering instance, public and non-public fields. At least two other biology test files pull it in with `using static Tests.Biology.LifeProcessesTests`. That ties them to a test class just to reach a helper. There is also a `Sim` static class in `Tests.Grades6And7` that uses the same binding flags and does the same job for the grade 6 and 7 tests. So the logic is duplicated, and the biology copy sits in an odd place.

The neater fix is to keep one copy. I'll move `Sim` into the plain `Tests` namespace, widen its comment so it covers all tests, delete `Field` from `LifeProcessesTests`, and switch every biology consumer to `using static Tests.Sim`. I still need to confirm that `Sim` exposes a `Field<T>` with the same signature. The grade 6 and 7 files may also need a using for the new namespace. Once the `Field` method is gone, `System.Reflection` is probably unused in this file and worth checking. Nothing new needs testing; the existing tests compiling and passing unchanged is the check.